The player's UI state is not kept in the local save. After a restart, anything the player state object tracks about the UI comes back at defaults. It should be written with the rest of the local save and restored on load, the same way tutorial progress is.

The player's local save serializer writes productId, then tutorialState via LocalSaveDataManager.serializeChild with _playerTutorialState, then lostStoryState, then totalDamage and the rest. The loader mirrors this by passing each key to DataParser.parse with a delegate that calls the sub-state's deserializeLocalSave. _playerUIState is a field on Player but never takes part in either path, so it is lost on every reload. The fix is to write it under a "uiState" key right after tutorialState and read it back in the same spot on load. It should go through serializeChild and DataParser.parse like its siblings rather than being flattened into dstData by hand. I still need to check that _playerUIState supports what serializeChild expects and has a deserializeLocalSave method.

Older saves have no "uiState" key. DataParser.parse probably skips the delegate when the key is missing, which leaves the state at defaults, but I should confirm that. A test should save and reload a player with non-default UI state and get the same values back. It should also load a save without the key and check that the load succeeds and the other sub-states still restore.